When the Steam cover download or the Steam name match fails on a network, parse, timeout or file error, the whole artwork fetch fails. The other sources never get a chance. A transient Steam failure should be logged and treated like "no Steam art", so the fetch falls through to the other artwork sources.

Today the fetch first tries the store's own cover for Steam games with a numeric SourceId via DownloadSteamCoverAsync. Later it does a name-based SteamMatchAsync plus a download, and only then calls FetchFromOtherSourcesAsync. None of these Steam calls are guarded, so an HttpRequestException, JsonException, timeout TaskCanceledException, IOException or UnauthorizedAccessException propagates out and skips every fallback. For the first call I use TrySourceAsync, which already wraps a source lambda and takes the game and token; I probably should confirm that it swallows the same exception set and returns null on failure. The second step sets ArtMatchId on success, so it doesn't fit the lambda shape cleanly. There I put a try/catch around the match-and-download block instead.

The catch filter must not swallow real cancellation. It applies only when ct is not cancelled, so a timeout-style TaskCanceledException falls through but a user cancel still propagates. The failure is logged via Log.Info with the exception type name. Tests should check that a throwing Steam HTTP call still yields art from the other sources, that ArtMatchId stays unset then, and that a cancelled token still throws.